Several command handlers in the Commands partial class use placeholder local names such as list, list2, num, num2, flag, text, item, and a transaction called vru. Because of these names, a reader has to trace each variable back to where it is assigned to learn what it holds: ends offered to the board jig, sync messages, converted versus locked counts, whether the trench window was confirmed, and so on. Rename these locals so each name says what it holds. Behaviour, messages and the order of calls must not change. The aim is code a maintainer can read and review safely.

The VRU placement command follows one pattern: collect data inside a read transaction, run a jig, then write inside a second transaction and report. In the VRU placement command, list holds the free line ends given to PlaceVruJig. The write transaction is named vru, which is misleading because vruRecord already exists right beside it. list2 holds the messages returned by CableLayout.Sync. The trench-drawing command keeps the picked route points in list, and the result of EditTrench in flag. The conversion command counts into num and num2. PickLineWithJig and the line-disambiguation helper also use list, list2 and num.

The problem here is readability, not correctness. The comments already describe each value in words: "the value is the index into list", and "the flag only changes the wording of the report". The names do not say the same thing. The transaction called vru is the worst case, since a reader can take it for the record. In the conversion command, num and num2 can easily be swapped when someone edits the report line later.

I want names that match what the comments say. I will use ends, messages, points, confirmed, ids, converted, locked, views, lineIds, options and choice. Loop variables named item will become line or id, depending on the element type. The second transaction in the VRU command becomes transaction, the same as every other transaction in the file. That works because the first transaction's using block is closed before the second one opens, so the name does not clash. The string locals get names that show their job in the report: prefix, note and lockedNote. I will not extract helpers or rework the long Report concatenations. That would mix a change in behaviour with a rename, and this change should be mechanical so that review is trivial.

Scoping needs care. In the line-disambiguation helper, the loop variable id must not shadow anything in the enclosing scope. The method has head, point and message, but no id, so the name is free. In the trench command, id already exists as a local ObjectId, and I leave it unchanged. The conversion command's loop uses id, and that method has no other id. I also need to make sure the TrenchRecord initializer Id = id still refers to the loop variable. In the trench-window method, text becomes note, and the TrenchWindow constructor call and the TrenchSections append must both switch to the new name.

Comments that mention old names need updating along with the code. The comment about "the index into list" should name lineIds, and the one about "the flag" should say confirmed. Nothing outside this file depends on local names, so no other file changes. Calls such as CableLayout.Sync, DistributionBoard.Insert and DistributionBoard.Read get the renamed transaction as their argument, and the argument order stays the same.

Tests should show that behaviour is exactly the same. Placing a VRU should still offer both ends of a line when both are free, skip lines with fewer than two vertices, and print the sync messages joined as before. Converting polylines should still count locked layers separately from converted ones and produce the same report text. Disambiguation should still return the given line when fewer than two lines are found, ObjectId.Null on cancel, and the chosen line's id otherwise. Existing command tests, if there are any, should pass without edits. A compile with warnings enabled will catch any missed reference or shadowing.